Two file-based imports have no test coverage: loading a clinic (LPU) price list from an Excel sheet, and loading invoice (SCHET) records from a zipped DBF file. A regression in either would go unnoticed until someone uploads a real file. I want server tests that build these files in memory and run the import processes end to end. They should check that the price sheet's rows are staged and that the run stops at the database procedure. They should also check that the DBF's records turn into entries and cases linked to the target invoice, with the right values and types.

The server tests already follow a simple pattern. They create entities with Put, run a process through ProcessExecutor.Execute, reload with DataStore.Current.Load, and read values back via Find, Keys and Read. The two file imports have no tests, and both need real binary input: an xlsx workbook for the price list and a zip holding a DBF for the invoice. I would rather build both inside the test than check in binary fixtures. That keeps the input readable next to the assertions and makes it easy to change a cell value.

For the workbook I write a small helper that assembles the minimum set of OOXML parts: content types, the package rels, workbook.xml with one sheet, its rels, and sheet1.xml. Strings go in as inline strings (t="inlineStr"), so I avoid a sharedStrings part. Numbers go in as plain v cells, formatted with the invariant culture so that 850.5 never comes out as "850,5" on a machine with a different locale. A separate Zip helper packs named byte arrays with ZipArchive in create mode. I dispose the archive before calling ToArray, because the central directory is only written on dispose. The DBF test reuses the same helper to wrap SCHET.DBF.

The price import stages the sheet into idb.LPU_PRICE and then hands off to the sp_PrepareLoadXLSPrice stored procedure. The test store probably cannot run that procedure, so the honest assertion is that the process throws and that the message names sp_PrepareLoadXLSPrice. The staging has already happened by then, so I read the staged rows, order them by F1, and compare F1, F2 and F3. The number cells should come back as doubles, which is why 1200 is expected as 1200.0 and not as an int. I use ThrowsAny because the exact exception type from the procedure call is not something I want to pin.

For the DBF import I write a real file with the NetTopologySuite DbfWriter, using a numeric N_ZAP, a character FAM, a numeric SUMV with two decimals, and a DATE_2 date field. The encoding is code page 866, so the Cyrillic surname tests decoding. Encoding.GetEncoding(866) needs the code-pages provider registered; I still need to check whether the test host or the import code already does that. The temp path uses a fixed name, schet.dbf. That is fine for a sequential run but could collide if tests ever run in parallel across processes.

The DBF assertions pin both values and CLR types. N_ZAP must come back as the long 1L, not as a decimal. SUMV must stay the decimal 1500.25m, and DATE_2 must be a DateTime. The link fields matter too: the single SCHET_ZAP record must point at the invoice through Schet. The single SCHET_SLUCH case must point at both the zap, through SchetZap, and the invoice. Assert.Single on each key set also guards against duplicate records from one DBF row.

Both tests depend on entity definitions such as IDES.LPU_PRICE, idb.LPU_PRICE, IDES.SCHET_ZAP and IDES.SCHET_SLUCH, and on the process factories in Pricing and InvoiceImport. I need to confirm that these resolve in the test model and, where they don't yet, make the accompanying changes so they do. While I'm at the end of the file, I'll also drop the stray trailing blank line after the closing brace.